In the level-loading loop of GameMaster, the local that holds a tile's parsed ID is named `i2`. That name says nothing about what it stores and is easy to confuse with the index `i`. It should be renamed so the loop reads clearly, with loading behaviour left exactly as it is.

Inside the nested x/y loop, the value defaults to 1. When `i` is still within `level.TileData`, it is replaced by `int.Parse` of the single character at position `i`. It is then passed to `TileAndEntityFromInt` along with the grid position. The name `i2` suggests a second index, but the value is really a tile ID. That matters here because `i` and `i + 1` are used right next to it for the "&" lookahead. I'll rename it `tileID` at its declaration, its assignment and its use in the `TileAndEntityFromInt` call.

I'm only changing the name. The default of 1, the bounds check and the one-character parse stay the same, and so does the Lister cleanup that swaps `width2` and `width3` for descriptive names. Any test should just confirm that a level string still loads into the same tiles, including the default for positions past the end of the data.